Without the HAL, a photic or sound stimulator never works. Even a simulated one fails to play a sound or accept sound data. That means stimulation can't be exercised on the simulator at all. A powered simulated stimulator should accept these calls and report success, and its stimuli should show up on the amplifier's event channel.

Right now DeviceAux answers false to both Play and WriteMemory unconditionally. So any caller driving a stimulator sees a failure, even when the device it opened is a simulator. The class comment says no auxiliary device ever opens. Once the simulated photic and sound stimulators can be found and connected, that blanket refusal becomes the obstacle. The simplest honest answer is to return IsPowered from both calls: a powered simulator takes the sound data and "plays" it into nothing, and an unpowered one still refuses. SetVolume stays a no-op. I'd rather not model sound buffers or indices, since nothing audible comes out anyway.

The visible effect of stimulation belongs on the amplifier side. DeviceInput marks 0x101 on its event channel for each flash or sound period while it knows of a stimulation. How that stimulation gets handed over to DeviceInput (probably through SwitchStimulation) still needs a look. Detection also needs to list the simulated stimulators, so the test now has to pick the EEG simulator by hardware class instead of taking the single device found. A test should pin down that a powered simulated stimulator's Play and WriteMemory succeed, and that the stimulus bits appear on the event channel.